The hand-state methods carry names and parameter names that mislead. For example, the method fed each dealt card is called Check. Its parameters are worldX and worldY, but it actually receives rank and suit. Handlers need names that say what they do, and the tests must keep compiling and describe deal progression clearly.

Today the dealer calls state.Check(rank, suit) for every hole card, except in game 35. TexasHoldDeal counts those calls in HandCount and moves on once it reaches the threshold for the current game, which is 2 for Texas Hold'em. The other parts of HandState have inconsistent names too. AfterPause actually starts a turn. ShowHelp handles another seat checking, and Rebuy handles another seat folding. Parameters are named worldX, pnum or presscode. I'm renaming across the abstract class and its subclasses rather than adding wrappers over the old names, so that no old name survives. The new names are CardDealt(rank, suit), BeginTurn(ref action), Check(seat) and Fold(seat).

The behavior must stay the same. Only identifiers and comments change, and a few temporaries collapse into direct returns. This test drives TexasHoldDeal through two dealt cards, so its chained calls have to become CardDealt. The assertions should still pin down the same outcomes. With BurnCards off the state reaches TexasHoldBet, and with blinds off it reaches TexasHoldOpen. Other call sites and tests probably also use the old names and still need a look.